Stopping an effect that was never counted as playing, or stopping the same instance twice, still lowers its group's play count. The count then drifts below the real number of live effects and the group limit stops working. Only stops of counted, not-yet-stopping effects should release a slot.

After waiting for the end of the frame, the stop coroutine adds the instance to _mStopPlay and decrements CurrentPlayCount on the instance's EffectGroup whenever the count is above zero. That guard only keeps the count from going negative. It does not ask whether this instance ever held a slot. An effect that never made it into _mCurrPlaying, or one stopped twice before the stop list is processed, still frees a slot that belongs to another effect, so the group can end up playing more than its limit allows.

I'll record, before touching _mStopPlay, whether the instance is in _mCurrPlaying and not already in _mStopPlay. Only then do I decrement, and I keep the above-zero check as a backstop. The check has to come before the Add, or the instance would always look as if it were already stopping. Tests should confirm that a double stop decrements once and that stopping an uncounted instance leaves the count unchanged.